When a user edits any of cells 34 through 49 on the cash flow report and then saves, cell 50 still holds the total computed when registration data loaded. The saved report therefore carries a stale total. Cell 50 should always be current at save time.

At present calculate50 totals cells 34 to 49 inclusive into cell 50, and its summary says it runs when registration data loads and only when called explicitly. The save path is the branch that handles a sender of type qykjzdcwbbywbw. It builds a fresh qykjzdcwbbxjllbVO from the current cell values and never recomputes cell 50. Any edit made after loading leaves the total stale, and that stale value is what gets written.

The least invasive fix is to call calculate50 at the top of that save branch, before the VO is populated, so the value read for cell 50 reflects the current 34–49. Recomputing on every cell change would need event wiring I would rather not touch. I also want to update the doc comment so it no longer says the method runs only on explicit call. Blank or non-numeric cells among 34–49 are handled however calculate50 already handles them, and that still needs a look. A test should change one of cells 34–49 after loading, save, and check that the saved cell 50 equals the new sum.